Several comments in the font class name methods or members that do not exist in the code around them. The comment on the width triples says "ListDevice", the constructor talks about "DetachWindow", and others mention "SearchSymbol" and "RebuildTreeNode". The form field and free-text annotation code has the same problem. Anyone reading these comments is sent looking for code that isn't there. The comments should name the real members, and nothing else should change.

The font class has comments that name members which do not match the code next to them. The widthRanges summary says "ListDevice" steps through the triples, but the single-character path in the measuring code calls GetCharWidth, so that is the name to use there too. The constructor comment says InitializeMetrics must run after "DetachWindow" is set, yet metrics are read from the font dictionary, so it should say FontDictionary. The subsetting note names "SearchSymbol", and the free-text annotation code calls MarkUsedCharacters for that job. The glyph loop comment contrasts itself with "RebuildTreeNode", which should be EncodeJustifiedText; I still need to check that this method really writes glyphs below zero as glyph 0 before I rely on the sentence.

I am only correcting the names, not rewriting the comments. Their wording about behaviour is already accurate once the names are right, and rewording them would risk adding new claims. The related comments in the form field and free-text annotation files need the same fix: UncheckTextFile becomes CreateRotationMatrix, ReduceConfig becomes LoadAppearance, ClearBookmark becomes FontEncoding, and SearchSymbol becomes MarkUsedCharacters. Other stale names probably exist elsewhere, so a search for each wrong name is worthwhile. No logic changes, so no behavioural test applies. A successful build with unchanged existing tests is enough to confirm nothing moved.